The field note feature for Delf form pages is being added. It needs to tell which package and document root an address belongs to. It needs to check whether two addresses name the same node of the same form instance and row. It also needs an independent copy of an address it can keep and change without touching the caller's. Today the address interface gives none of this, so the notes code cannot match a note to its field or hold on to its own address.

Today IDelfAddress exposes its BinPath, Instance and the helpers that extend it to a child attribute. TDelfAddress gets everything from FBinPath. The notes code, meaning the note list, the dialog and the update-field event carrying Root, FormId, Instance, PageIndex and FieldNo, has to work with package and root. It also has to tell whether a note's field address is the one the user is on. Reaching into BinPath at every call site would scatter the comparison logic. So I add Package and Root properties that forward to FBinPath, and an Equal method. Equal compares package case-insensitively, since package ids are probably names typed in different cases, and compares root, form, instance, attribute and row exactly. A nil argument gives false instead of throwing. I leave object Equals alone, so hashing and collections keep their current behaviour.

For copying, TDelfAddressFactory gets an overload of New that takes an address. It builds a new TDelfAddress on a clone of its BinPath, and nil gives nil. Cloning matters because paths may be changed later, for example by row or attribute extension, and a shared path would leak that into the caller's address. Tests should check three things. Equal holds between an address and its copy, and it ignores package case. It is false when only the row or the attribute differs. And changing the copy's path leaves the original's path as it was.